The ETF auto-arbitrage view model is one class split across several files, and this file no longer agrees with the rest of it. It calls methods, locks and timers under names the other parts do not use, binds commands to handlers that do not match, and carries a reset-monitor handler that does not belong here. The project should build again, and each process step, lock, log call, timer and command should reach the member that the rest of the class actually declares. Screen behaviour (balances, logging, monitor start/stop, auto-withdraw handling) should stay as it is now.

This part of the view model drives the process flow. When a step completes, it works out buy and sell balances from the entrust dictionary and logs progress. If the process is still marked started, it starts the next leg. It also guards entrust storage and component amounts with locks, refreshes the selected process detail after an exchange auto-withdraw, exposes the screen's commands, and starts or stops the trigger timer with the monitor. All of that logic is fine. What is broken is the names it uses. It calls CalculateBalance, Log, StartComponentTrade, RefreshProcessDetail, CompareInPriceAndOptimalSpread and LoadETFSettingConfiguration. It also locks on and starts fields with unclear names such as t5lymXZEhn, CC9yOJumTo and hVgyPkgQD0. The other parts of the class are being aligned to readable names in the same pass, for example etfArbitageService, SubmitWithdraw and EntrustHandle, so this file has to follow.

The fix is to point every reference at the member the other files declare, not to add wrappers. The replacements are addAutoArbitrageLog for logging, createAndGetETFComponentMonitorBalances2 for the balance pair, StartArbitrage for the next leg, getProcessInfo for the detail refresh, InitSubscribeCode for the per-entry start, and LoadSettting after the settings dialog. The locks become entrustDealLocker and componentLocker, the timer becomes autoTriggerTimer, and the string field becomes etfAccountNo. Adding thin forwarding methods under the old names would let this file compile unchanged, but the class would then have two names for each operation, and I would rather have one. Some of the target names read oddly, notably the trailing "2" and the triple "t". I keep them only if that is how they are declared; renaming the declarations too is a wider change than this one needs.

The command getters need the same care. Export, CurrentComponentInfo, AboutToStopMonitor, AboutToClear, ChangeSelectProcess, CurrentSelectProcess, AboutToWithdraw and Withdraw must exist with matching parameter types: ETFMonitorInfo, ETFProcessInfo, EntrustQryResponse, or none. I have to check each one does what its command implies. The detail command bound to Export is the one I most want to confirm. Assigning processInfo.EndTime to a field now called etfAccountNo also reads strangely. I keep the assignment exactly as it is, but it deserves a look.

ResetMonitorHandler comes out of this file. It is a long body: it shows the add-code dialog, rebuilds the monitor dictionaries, subscribes quotes, retries missing component prices up to five times, and fills MonitorInfos. Nothing in this file refers to it. I still need to check that whatever backs the reset command is declared once elsewhere in the class, so the reset still works and no second definition remains.

Several things should come through unchanged. Stopping a process mid-step must still skip starting the next leg. The first report for an entrust number must still be the only one stored. Income must stay sell minus buy, with element 0 as buy and element 1 as sell. The auto-withdraw flag must still be set only after the component amounts and the detail view are refreshed. Monitor start must still flag every entry before starting the timer, and stop must still stop the timer before cancelling the subscription.

Tests should cover the following. A completed step records IncomeBalance as SellBalance minus BuyBalance and writes EndTime into the field. Starting the monitor starts the trigger timer and stopping it stops the timer. An exchange auto-withdraw logs the tip and refreshes the detail only when the withdrawn entrust's process is the selected one. A duplicate entrust report is ignored. Each command property invokes the intended handler. A plain build of the whole class is the first check, since any missed name shows up there.